There is no test coverage for the dungeon menu. I want a test showing that opening it sends exactly one dungeon list request. The test should also check that a refused reply (ret_code 0) leaves the list marked as not loaded and that an accepted reply (ret_code 1) marks it loaded. Finally, it should check that the Elite and Normal tab buttons switch the manager's dungeon group type. There is a catch: the fake server's request reader fails when NetManager sends its own ping frames ahead of the real request, so it has to cope with those.

The test world's Request<T> reads a single frame, serializes the first byte as the message code, reads id and seq, and then asserts that the code equals SYSTEM_PROTO_CODE. If NetManager sends a ping of its own first, that ping frame becomes the one being checked and the assert fails. The new dungeon test will probably run into this, because opening the panel and waiting for the list request gives the background pings time to get in first. I want Request to keep reading frames and loading them into the BitMemStream until the code is SYSTEM_PROTO_CODE, then go on with id and seq as it does now. Another option is to turn pings off in the fixture, but skipping non-protocol frames in the reader is smaller and fits what the reader is for. The existing Assert.Equal on the code will then always pass, which is harmless. One thing I still need to confirm is that reloading the same BitMemStream with LoadBytes resets the read position. If it does not, the loop would read stale data.

In the test itself I set mDungeonListSuccess to false first, so state left over from earlier tests does not affect the result. Then I raise open by id 10, open CFubenPanel from "fuben_panel", and require one MSG_DungeonList_Request. After that I reply with ret_code 0 and assert the flag is still false, then with ret_code 1 and assert it is true. That pins down that a refusal really is treated as not loaded.

Last, I click "blAnchor/window/btn2" and expect TDungeonGroupType.Elite from GetDungeonGroupType, then click btn1 and expect Normal. Those button paths are my reading of the panel prefab, so I still need to check them against it. No other file has to change.